Callers of the GUI controller extension helpers have no short way to show a message box with a single button that does nothing when pressed. They also cannot easily show a message box with two plain green buttons. Each call site has to spell out empty actions and style flags. I want concise helpers for both cases so the common dialogs are easy to write and look the same everywhere.

The extensions class already wraps the underlying GUIController methods with overloads that fix the trailing boolean to false. For example, ShowMessageBoxText(text, buttonText, buttonAction) and ShowMessageBox(textPhraseId, buttonPhraseId, buttonAction) both forward with false. Two gaps remain. Nothing covers the phrase-id variant when the button needs no action, so callers write an empty lambda themselves. Nothing covers the two-button text variant either, so callers pass two false flags by hand. I'm adding a ShowMessageBox overload that takes only the two phrase ids and forwards an empty action. I'm also adding a two-button ShowMessageBoxText that passes false for both style flags. My reading is that false means the plain green look, not the alternate style, but I still need to check that.

These stay thin forwarders in the same style as the existing ones, so their behaviour can't drift from the core method. One risk is overload resolution. The new two-argument ShowMessageBox must not clash with any existing string/string overload, and the five-argument text variant must be clearly distinct from the others. Call sites that currently pass empty lambdas or explicit false flags can probably switch to the new helpers. A test should confirm that each helper reaches the underlying call with false flags, and that pressing the lone button just closes the box.